The GUI scripts are hard to read. Every Unity type and call is written out with its full UnityEngine namespace, and each class declares an empty public constructor that does nothing. There are also redundant `base.` prefixes and casts that a MonoBehaviour does not need. In the button script, the long hit-test condition is nearly unreadable because of all this. I want these scripts cleaned up to ordinary Unity C# style, so they are easier to read and review. Their behaviour must not change.

BaseGuiManagerButton is a MonoBehaviour. In Start it caches its GUIQuadObj. In Update, on a left mouse release, it tests whether the mouse position lies inside the quad's scaled collider rectangle, flipping y against Screen.height. Every reference is fully qualified: UnityEngine.Input, UnityEngine.Vector2, UnityEngine.Screen. There is an explicit cast from Input.mousePosition to Vector2, a `base.GetComponent` call, and an empty public constructor. None of these carries meaning. Together they make the single long condition hard to check by eye. The same pattern runs through BaseGui, LoadingGui, StatisticsGui and probably the other GUI scripts.

I'll add a `using UnityEngine;` at the top and use the short names. I'll drop the empty constructors, since the compiler supplies the same default one and Unity creates these components itself. I'll call GetComponent without `base.`. The Vector2 cast can go because Unity converts Vector3 to Vector2 implicitly, dropping z, which is what the cast already did. In BaseGui, the casts to UnityEngine.Object around the null checks are also redundant: on MonoBehaviour-derived fields, `==` already resolves to Unity's overloaded comparison. A broader rewrite, such as splitting the hit test into a helper or changing how it behaves, would mix behaviour changes into what should be a pure readability pass. So I leave the condition's comparisons, operands and body exactly as they are.

The main risk is a name clash once UnityEngine is imported, for example a project type named like a Unity type. Each file needs to compile cleanly after the change. Tests should show identical behaviour: the same Start lookup, and the same inclusive bounds with the same y flip in the button hit test. In BaseGui, the same scale steps, margins and null-guarded background setup.